The map and task UI classes carry cryptic, abbreviated names such as MpObjN, NMCtrlN, MpObjCtrl and SprtAnimPlayN, and they are hard to read and search for. Rename them to descriptive names so the map code is understandable. The behaviour should stay exactly as it is.

MapObject holds a reference to its info component through a field typed MpObjN. Its constructor and SetObject take that same type. Reposition scales the icon by GameMaps.NMCtrlN.I.mapScaleFactor. The names say nothing about what the classes do. NMCtrlN is really the big-map controller, and MpObjN carries per-object map info such as the sprite and the scaleable flag. The rename goes across the set: MpObjN becomes MapObjectInfo, NMCtrlN becomes BigMapControl, MpObjCtrl becomes MapObjectsControl, SprtAnimPlayN becomes SpriteAnimationPlayer, and MpIcN becomes MapIcon. In this class I only swap the type references and the static singleton access. The field name MetricaInfo stays, because MapObjectsControl looks objects up through it.

Everything that mentions the old types has to change together or the build breaks. That includes AnimationIcon, MapsControl, the sprite animation coroutine, and the scene setup that adds the task and panel components. Unity serializes MonoBehaviours by script file GUID. The renamed classes probably need their files renamed to match, with their .meta files kept, so scene and prefab references survive. That still needs a look. The check is a clean compile, plus the big map still scaling icons and the player arrow the same way.